The AdviserReportView partial class does not compile: several of its parts each declare the same parameterless constructor and the XamlCompilation attribute. Its code-built item templates are also never attached to the report's lists. The view should build and render every list.

This part of AdviserReportView declares its own constructor that calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other parts do the same, so the class ends up with duplicate constructors and duplicate attributes, and the build fails. Deleting the duplicates file by file is probably better than trying to merge them cleverly. One part keeps the single constructor and attribute. That constructor runs InitializeComponent and then wires the named list views, including ltvTechnicalAnalysis, to templates such as CreateTechnicalAnalysisItemTemplate. The wiring has to come after InitializeComponent, because the named elements are null until it runs.

Here I drop the constructor and the attribute but keep CreateTechnicalAnalysisItemTemplate. I also remove FindStaticResource, and I still need to confirm nothing calls it. Nearby fixes are needed too: App.App becomes App, and ImageSourceConverter is qualified as the FFImageLoading one. A check should pin down that the view constructs without error and that every list has its item template.